The window helper code won't compile. A merge of the "wins" branch left conflict markers in it, and in the window base class too. Both sides should be kept: the point-relative helper and the Tab/Enter focus-moving helper, plus both sides' members in the base class. That gets the build working again.

The extension class in Jaldevo.App.Windows holds unresolved markers: <<<<<<< HEAD, =======, >>>>>>> wins. HEAD added GetRelativePoint, which transforms (x, y) from a visual into the window's coordinates. The "wins" branch added a key handler that moves focus on Tab or Enter, moves it back on Shift+Tab, and marks the key handled. The two sides overlap because both were inserted after OwnedBy, inside the same doc comment. Their summary openers and closing braces ended up shared. I can't just pick one side, because the two are independent features and callers probably use both. So I keep both. I close GetRelativePoint with its own brace and give the focus helper its own summary opener. The shared trailing brace then closes the focus method.

The window class has the same kind of conflict. HEAD has CreateWindowPosition and the close helpers. "wins" has ShowDialog(Action onOk), which runs onOk when the result is OK. I resolve it the same way, by separating the members and adding a fresh summary tag. Afterwards I should search the project for any other leftover markers. A build is the main check. A focused test could also pin Shift+Tab to FocusNavigationDirection.Previous, and Tab or Enter to Next.